The record types in the Types namespace name the cloneable interface in different ways: some as Telbetra.Framework.ISimpleCloneable, others as Telbetra.Framework.Interfaces.ISimpleCloneable. THSflgsystem is one of them. Every type should refer to the interface the same way, so it resolves consistently and can move without editing each record.

Today THSflgsystem spells out Global.Telbetra.Framework.ISimpleCloneable(Of THSflgsystem) in its Implements clause. On Clone it uses the shorter Framework.ISimpleCloneable, which resolves relative to the enclosing namespaces. Sibling records such as TleisteO and TMK4punkte point at Telbetra.Framework.Interfaces instead. So the same contract is reached by two paths, and any move of the interface breaks whichever group is wrong. I plan to drop the qualification and write plain ISimpleCloneable in both the class header and the Clone Implements clause, and do the same across every record type, so the name resolves through the project's imports.

The trade-off is that resolution now depends on those imports. I still need to check that exactly one ISimpleCloneable is visible from Types, or the compiler reports an ambiguity. THSflgaussen keeps its fully qualified ITransformable, which is fine. The Clone body is untouched. A build of the whole assembly pins this down: each record must still compile, and each should still be usable through the interface, with Clone returning an independent copy.